A tier-3 outdoor loot event that has already spawned its first wave can still be thrown out and replaced. This happens when a later attempt at the second wave finds no loot positions after 90 seconds. The event has already delivered loot to players, so replacing it partway is wrong: it discards a running event and starts another. Only an event that has never produced a wave should be replaced for lack of positions.

In Outdoor, attempts start 15 s into the round and repeat every 4 s. Tiers 1 and 2 finish after one successful wave. Tier 3 waits until 150 s before trying a second wave once Spawned is above zero. When a spawn attempt yields nothing, the fallback is to call ReplaceRuntime once elapsed is past 90. For tier 3 the second wave is only attempted after 150 s, which is always past 90. So any empty second-wave attempt immediately replaces an event that already spawned loot. That is the bug.

I'll gate the replacement on active.Spawned being 0, so replacement only covers events that never managed a wave. A tier-3 event with one wave then just keeps retrying every 4 s and never replaces itself. That seems acceptable, though it may stay unfinished all round. Tiers 1 and 2 are unaffected, because they are Finished after their first success. I'll also update the comment to say this.

A test should cover two cases. A tier-3 event with Spawned equal to 1 and zero positions at elapsed above 150 must not be replaced. An event with Spawned equal to 0 and zero positions past 90 s still must be replaced.